The shared error-wrapping helper that the data-access layer uses is now called LANVOVEXError, but the ICC data class (dICC) still throws through VSTLError in every catch block. The same is true of the neighbouring OBC, OCC and OCC/OBC interest-calculation data classes. Every reference to the old name in these classes needs to move to LANVOVEXError, including doc comments that mention it. Exceptions must still be wrapped with the same method name, module name and flag, so that error reporting and call sites behave exactly as before.

Every public method in dICC follows one pattern. The body sits in a Try block, and the Catch rethrows VSTLError(ex, "<method name>", gModuleName, True). This holds for GetRecord, InsertUpdateRecord, fGetList, fIsOCCInICC, GetRecordForMultipeEntry, UpdateICCMarkasRemit, the ICC batch entry and status updaters, UpdateClearingTrnForCancellation, IsLotGenerateForICC, GetICCRealizationRecords and the two OwnBrICCRealiseorRemtPending variants. The helper takes the caught exception, a label for the method, the module name and a boolean, and returns something that can be thrown. Its behaviour is not in question here, only the name the callers use.

The wrapper's name is changing to LANVOVEXError, and the callers still point at VSTLError. The plan is to update every call site in this class to the new name. Each call keeps the same four arguments, so the wrapped exception carries the same method label and module as it does today.

The code suggests a cheaper alternative. I could keep VSTLError as a thin alias that forwards to LANVOVEXError and leave the callers alone. I don't want two names for one thing in a layer where every method depends on it, because readers would keep finding the old name and copying it into new code. A straight rename at each call site is mechanical, easy to review, and leaves one name to search for. Whether the old definition is removed or kept elsewhere still needs a look in the module that defines the helper. Either way, callers in this class should no longer depend on it.

The edge cases are about leaving things alone. The string labels stay exactly as they are. That includes the one shared by GetICCPendingBatchList and the batch-entry fetch that follows it, which is worth a separate look but is outside this rename. The Finally blocks in UpdateICCMarkasRemit and GetICCRealizationRecords keep clearing obj, ObjBill and strBuilder. The Return paths and the OpenDataTable, UpdateDataTable and ExecuteQuery calls are untouched, so no query text or timeout changes. I also need to keep the Throw in front of each call. The helper returns the exception rather than raising it, so dropping Throw would silently swallow errors.

The same rename has to land in the sibling data classes in this layer. dobc has several bare Catch oErr blocks that work the same way. docc's summary and an inline comment in fFetchQueryDetails name the helper in prose, so they must be updated to match. dOCCOBCIntCalc has a comment in FindIntRateForDt that does the same. Other classes in the solution probably call the helper too. A solution-wide search for VSTLError, in code and comments, is the way to be sure nothing is left behind.

For testing, the first check is that the project compiles, which catches any missed call site. Beyond that, a test should force a failure in one of these methods, for example by passing data that makes a query or conversion throw. It should then assert that the exception reaching the caller is the wrapped form, with the expected method label and module name. That pins down that only the helper's name changed and not the information callers and logs rely on.